The Abo online calls no longer build. The module identifier they pass to the RPC client is spelled "VertriebsSystem", but the module enum now probably spells it "Vertriebssystem". Loading Stammdaten, reading customer and contract data, and cancelling a contract must compile again and reach the same server module.

When nothing is stored locally, AboStammdatenService fetches "GetStammdaten" through this.client.Get with a 15000 ms timeout and stores the result even if it is null. It names the module as DralelinModule.VertriebsSystem_Abo_Online_App. AboOnlineService uses the same member for "GetKundenUndVertragsDatenByAccount" and "KuendigeVertrag". The member's casing has probably changed to Vertriebssystem_Abo_Online_App, so every one of these references fails to compile. I could add an alias member under the old spelling, but that would leave two names for one module. The correct fix is to use the new spelling at each call site.

Nothing else in these calls changes. The method names, headers, timeouts and the handling of null results stay as they are. I still need to search the whole project for any other use of the old member name. No behaviour changes, so the main check is a clean build. The new Abo tests should pass once everything compiles.